Generic players show the wrong face and hair in the editor. When a player has no head of his own, the library looks for the skin and hair-mask textures under the same name prefixes as a specific player's own files. The generic archive textures are never found, or another player's files get picked up instead.

There is also no way to see a player's head in 3D, or to import or remove his own head model. A new player also starts with accessory colours of 0. Generic lookups should resolve correctly, and head models should be viewable and manageable.

Today FaceTextureFileName first tries the player's own face_ID.fsh when he has a specific head. Otherwise it falls back to "face_" plus m_skintypecode. HairAlfaTextureFileName does the same with "hairalfa_" plus m_hairtypecode. These generic names share a prefix with the specific ones, so the fallback probably resolves to a real player's face when his id equals the skin code, and never to the skin texture. I'm renaming the generic fallbacks to skin_SKINTYPE.fsh and hairmask_HAIRTYPE.tga, and updating the class summary to match. The specific names stay as they are.

The larger need is the head model. A specific player has m228__ID.o. Everyone else has to be assembled from head_HEADTYPE.o plus the hair of hair_HAIRTYPE.o. I'll add a small helper that writes an archived entry to a file and reports false when Fat is null or the entry is missing. On top of it sits a resolver. It tries the specific model first. Otherwise it loads the generic head and, if the hair model exists and CanMergeHair agrees, merges the hair in. It returns null when even the generic head is missing. Both models go through the same temp file. I expect Head3D reads the file in its constructor, so reusing the path for the hair should be fine, but that needs a quick check. A missing hair model leaves a bald head rather than a failure, which seems the better outcome.

The editor needs a .x file plus textures beside it. CreateHead3D derives a radix from the target file. It writes the eyes, face and the two hair-part bitmaps as radix_eyes, radix_face, radix_hair4 and radix_hair5 .png files, and passes those names to Head3D. When a bitmap is null I delete any stale png of that name instead of leaving an old one. The viewer reads the result from a static s_Head3D. CreateHead3D clears it first, catches parse exceptions, and returns false with s_Head3D null whenever the model is missing or unreadable. I could have let the exception propagate, but a bad archive entry shouldn't crash the form. A plain GetHeadModel overload with empty texture names and a temp "model.o" serves callers that only want the geometry.

Importing a head writes the file into Fat under the specific model name. Deleting removes it. Either one flips HasSpecificHeadModel, so which face and hair textures apply changes too. Both therefore call CleanFaceTexture and CleanHairTexture, so the cached bitmaps get rebuilt instead of showing the previous resolution.

Separately, the five m_accessorycolorN fields default to 0. A freshly created player probably needs 1 to be a valid colour, so I'm initialising them to 1, in line with m_weakfootability already defaulting to 3.

Tests should pin several things. A generic player resolves "skin_0.fsh", and deleting a specific player's hair alpha leaves "hairmask_1.tga". Tinting only changes after CleanFaceTexture or CleanHairTexture. Saved textures survive a reopen. For heads, CreateHead3D should succeed for both a specific and a generic player and produce the .x and pngs. It should return false with s_Head3D null when the models are absent. Setting and deleting a head model should toggle HasSpecificHeadModel and the face file name. The form code that calls these and the sample game folder used by the tests still need a look.